The static `GetCount` wrapper on `LightProbesBridge` is hard to read. Its out variable for the native exception is named `zero`, its return pointer is named `obj`, and it casts a null argument pointer for no reason. Other bridge wrappers are being brought to clearer naming. This one should match them and read plainly, with exactly the same behaviour.

Today `GetCount` calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr_GetCount_Public_Static_Int32_0`, `IntPtr.Zero` as the instance, and `(void**) null` as the argument pointer. It passes the out pointer, called `zero`, to `RaiseExceptionIfNecessary`, then unboxes `obj` and reads an int. The name `zero` suggests a constant rather than the exception the runtime writes back, and `obj` hides the fact that it is the boxed return value. The sibling bridge wrappers are moving to `exception` and `result` and dropping redundant casts, so I'll use the same names here for consistency.

This is a rename plus the removal of one redundant cast. Passing a plain `null` still converts to `void**`, so the explicit cast adds nothing. The invoke target, the null instance, the exception check before unboxing, and the int read all stay as they are. No caller changes, because the signature is untouched. A test only needs to confirm that `GetCount` still returns the native count and still surfaces a native exception as a managed one.